In the GUI test helper, two things can leave a test stuck on an open modal dialog. One is an edit answer that meets a message box where it expected the edit dialog. The other is an answer handler that throws. Either should close the dialog and record what happened, so the test fails with a readable reason and does not hang.

The Edit helper queues an answer through Answer. When the shown form is not a DlgEdit, the answer returns false and leaves the form alone. If that form is a message box, nothing closes it, and the answer stays queued for a dialog that may never come. I want that case to record the message text into Messages, set the form's DialogResult to Cancel and still return false. The edit answer then waits for the real edit dialog, and the test can assert on Messages. The new tests rely on this: they check the out-of-range messages through Gui.Messages.

The dispatcher calls handler(dialog) directly, so an exception there, such as a bad control index in an edit lambda, leaves the modal dialog open. I'll wrap the call. On an exception it adds ex.ToString() to Messages, cancels the dialog, and treats the answer as done so it is dequeued and cannot fire again. The dequeue under the lock on answers stays as it is. Tests should show that a surprise message ends up in Messages and that a throwing handler no longer hangs.